Several test classes each carry their own copy of the "answer the next modal dialog once it waits" helper. The copies have drifted: one of them answers any visible modal form, even before it has shown. The tests should share one dialog-answering behaviour so that they all wait the same way.

Right now SelectBatchServiceTests.Answer<T> builds its own Application.Idle handler. The handler looks through Application.OpenForms for a T that passes MainWindowDouble.Waits, unhooks itself, runs the answer, and is also stored in m_answers so the test can drop it later. MainFormServiceTests and KeyingWindow have near copies that set a DialogResult. KeyingWindow's copy only checks Visible and Modal. It skips the shown_raised check, so it can answer a dialog whose Load lets idle run, closing it before its modal loop starts.

I'm moving Waits and both Answer forms into the shared Ui helper class. The action form returns the idle handler, and that keeps the m_answers bookkeeping working: this method becomes a one-liner that adds whatever Ui.Answer returns. The DialogResult overload is built on top of the action form. Callers of MainWindowDouble.Waits, such as ProgramFlowTests, and callers of KeyingWindow.Answer need to switch to Ui. The existing dialog tests should keep passing, and EnterDataTests now gets the stricter wait.